In the creep ability setup, the level counter is a local named `num`, which says nothing about its role. Rename it so it reads as the next level to assign, as part of a wider cleanup of vague local names, with no change in behaviour.

The setup loop fetches the ability dictionary from `ConfigManager` for the creep's `AbilityFile`. It starts a counter at 1 when the `AiBrain` has an attack action and at 0 when it does not. Each ability in `creepData.Abilities` becomes an `Ability3`, gets the counter as its `Level`, and the counter is post-incremented. The comment above already explains the starting value, but `num` forces the reader to trace the loop to see that it holds the level the next ability will get. I'm choosing `nextLevel` over something like `level` because the post-increment means the variable always holds the upcoming value, not the one just used.

This is a pure rename. The starting values, the post-increment order, and the `KeyNotFoundException` for a name missing from `dict` all stay as they are. Other files are getting the same treatment, for example `num` becoming `sampleCount` or `step`. No test should be needed beyond confirming that levels still come out as 1, 2, … or 0, 1, … depending on `HasAttackAction`.